SelectionPanel only fires its hover-enter and hover-exit callbacks when a CanvasGroup is assigned. Panels without a CanvasGroup never notify listeners on hover. Hover callbacks should fire whenever they are set, whether or not a CanvasGroup exists.

Right now, in both hover methods the invocation of m_OnHoverEnter and m_OnHoverExit sits inside the m_CanvasGroup null check. The only thing that really depends on the CanvasGroup is toggling blocksRaycasts, which is false on enter and true on exit. The callbacks got coupled to it by nesting, which looks accidental. So any panel configured without a CanvasGroup silently skips its hover events. I could make the CanvasGroup mandatory instead, but that would force extra components onto panels that only want the callbacks.

The fix is to close the CanvasGroup block right after setting blocksRaycasts and check each callback independently. The raycast toggling stays the same, and each callback keeps its own null check, so an unset callback is still skipped. The order stays the same too, with the raycast change before the invoke. A test should build a panel with no CanvasGroup and assert that both callbacks fire. With a CanvasGroup present, it should check that blocksRaycasts still flips and the callbacks still run.